The XAML consistency checker already confirms that each packed .xaml copy matches its source and that every Connect case in a *.g.i.cs hooks the right events on the right elements. It does not check two other things the generated code relies on. First, the page's x:Class must name the class that the g.i.cs declares. Second, every field that InitializeComponent looks up by name must correspond to an element with that name, and that element's type must fit the field's cast. When either of these is wrong, the app builds but fails at runtime. I want the checker to report such mismatches and to document them as part of invariant 1.

For each page, the routine that compares the source and packed XAML loads both documents, lines up their elements, and records what each ConnectionId carried. It then walks Connect's cases. It already has the g.i.cs text in `code`, its name in `giName`, the relative xaml path in `rel`, and the helpers `Resolve`, `Describe` and the `types` map. Nothing compares x:Class to the generated class, and nothing looks at the `this.FindName("...")` assignments. As a result, a renamed element or a changed element type goes unnoticed until a null field or an invalid cast appears at runtime.

For x:Class, I take the `namespace` and the first `partial class` name from the code with regexes and compare them to the root's x:Class attribute. I only compare when both regexes match. If the generated file has an unexpected shape, a loud false positive would be worse than skipping the check. A missing x:Class gives null, and that is reported as a mismatch, which is correct for a page that has a g.i.cs. I put this before the element-count early return so that it runs even when the packed copy differs.

For the fields, I match assignments of the form `name = (global::T)this.FindName("key");`. For each one I look up the source element whose x:Name or plain Name equals the key. If no element has that name, I report it against the g.i.cs. If one does, I resolve its type with `Resolve`. I only complain when the element's type resolves, the field type is found in `types`, and it is not assignable from the element's type. Unresolvable types are already covered by invariant 2, so reporting them here would double-report. I search the source document rather than the packed one because the two have identical element lists and the source carries line info for `Describe`.

A test should cover four cases: a page whose x:Class differs from the g.i.cs namespace.class, a FindName key with no matching element, a field typed as a subclass of the element's actual type, and a correct page that produces no problems. It should also include an element named by plain Name and not x:Name. I update invariant 1 in the header comment to match.